The overview listener view model has no way to be built from a device. Its stream list is declared but never filled. It should be creatable from a model device, with its view streams built from that device's input streams, in the same way the talker side is, so the overview can show listeners and their streams.

Right now ViewListener overrides ViewStreams to return a readonly `_viewStreams` field, but the class never assigns that field. ViewDevice also lacks a constructor that takes an IDevice and passes it to ObservableDevice, so neither subclass can be built from a model device. The talker is getting a constructor that takes a device and a system service, and the listener needs its own equivalent. For a listener, the relevant streams are the input streams exposed through the ObservableDevice base. I wrap each one in a ViewInputStream and materialize the result once with ToList. That way the list stays stable, and the highlight-by-index logic in ViewDevice can index into it.

The listener doesn't care which system is selected, so unlike the talker it needs only the device and no system service. The base ViewDevice will need a protected constructor that forwards the device, and I have to add the `using Model` directive so that IDevice resolves. A test should check that a device with N input streams produces N ViewStreams in the same order. It should also check that a device with no inputs produces an empty list rather than null.